The game server supervisor is split across several partial files, and each one reaches its dependencies under a different name. Some code uses the constructor parameters `states`, `statusStore`, `profiles` and `logger` directly. Other code uses fields such as `_profiles` and `_logger`. In one file `_profiles` even reads and saves runtime server status rather than profiles. A reader cannot tell which store a call touches. I want one clear name for the runtime status store, one for the profile store and one for the logger, used the same way in every part of the class, with no change in behaviour.

In this file the supervisor calls its constructor parameters directly. Reconciliation after an update handoff reads durable status through `states.GetAsync` and writes the reconciled Error status through `states.SaveAsync`. It logs through `logger`. Reordering, `GetProfileAsync` and the rename path use `profiles.ListAsync`, `profiles.GetAsync` and `profiles.SaveAsync`. Other parts of the same class use still other names. The exit observer goes through `statusStore` for the same durable status. The status recovery code already uses `_logger` for logging, but it uses `_profiles` to get and save a `ServerStatus`.

That last case is the real trouble. Nothing about a name like `_profiles` suggests it holds server status. Once this file starts using `_profiles` for the profile repository, the two meanings clash directly. The cause is drift. Each partial file was written against whatever name was in reach, so the same status store has at least three spellings (`states`, `statusStore`, and `_profiles` in the recovery code), and there are two spellings for the logger.

I am picking `_runtimeStates` for the status store, `_profiles` for the profile store and `_logger` for the logger. These are explicit fields, so every partial file refers to them the same way. I am not keeping the bare constructor parameters. Some code already uses underscore fields, and mixing captured parameters with fields is what let the names drift in the first place. I am also not renaming the status store to something built on "profiles". That is exactly the confusion the recovery code shows. `_runtimeStates` says plainly that it holds live state, not configuration.

This should be a rename only. Every call keeps its arguments, `ConfigureAwait(false)` and cancellation token. The reconciled status still gets the same `LastError` text about the process exiting during an update restart. The re-adoption log message and the lifecycle and command semaphores stay as they are. The reorder validation keeps reading the current list under `_lifecycle`. The rename path still saves only after validation, so a throw leaves the stored profile unchanged. The one place to watch is the recovery code. Its `_profiles` calls have to become `_runtimeStates` calls. Otherwise, once `_profiles` means the profile store, those status reads and writes would go to the wrong repository, or fail to compile if the types differ.

Beyond this file, the exit observer's `statusStore` uses and its bare `logger` calls have to move to the new fields. The status recovery code needs the store swap described above. The new schema-v2 start file should read status through `_runtimeStates` from the start. The constructor itself needs to assign these fields from the injected services. Anything else in the class that still names `states`, `statusStore`, `profiles` or `logger` directly needs a look, so the old names disappear completely rather than sitting beside the fields.

The compiler catches most mistakes, so the tests should pin down routing. Reconciling a handoff whose process exited should write an Error status to the runtime status store and leave the profile store untouched. Renaming a profile should save to the profile store. Status recovery with no stored record should save a Stopped status to the runtime store. The existing supervisor tests should pass without edits, which confirms behaviour is unchanged.